The channel chooser is gaining a way to open differently depending on the caller, for the new sequence and mode dialogs. The two existing host-page places that open it must keep their current behaviour and still compile.

Two methods in this file open FormChooseChl and call LoadChl with only this.FChlList. The first one also sets VisiblePortName from FOPMgr. Both then read IsUpdate to decide whether the chosen subset replaces the current channels. LoadChl is probably getting a second parameter, for callers such as THostPageOP, which now opens the new sequence and mode dialogs. Neither call here has any reason to pick something other than the default.

So I pass 0 at both call sites and leave everything around them alone. That keeps the IsUpdate handling and the FOPMgr replacement exactly as they are. I could give the new parameter a default value instead, but spelling it out makes each caller's intent visible. I still need to confirm that 0 really means "behave as before" in the chooser. A test should check that both menu paths still list all of FChlList and still replace channels only when IsUpdate is true.